Several payment-screen tests depend on more than they check. The card and bank tab tests build the whole one-off payment and direct debit setup screens, along with their loading, just to reach one tab. The card input view model is built again in every test, and each time it shows the technical-issues dialog. The test that moves the direct debit to another account and to fortnightly leaves the member's debit that way, so other screens' tests that read the seeded premium get different results depending on run order. Each test should exercise only its own tab or screen and leave the seeded member as it found it.

Right now the one-off card test resolves OneOffPaymentViewModel through ViewModelLocator.Instance and reaches its CreditCardViewModel. The bank-tab test resolves DirectDebitSetupViewModel and takes its BankAccountViewModel. Both tests only care about a single tab, but resolving the parent screen probably starts that screen's own loading too. That adds API calls and timing to tests that never assert on them. The card-input tests also call ContainerBootstrap.Container.Resolve<CreditCardInputViewModel>() every time. Its page can't load here because of the hidden strings the README describes, so every new instance shows the technical-issues dialog again.

I want the tabs built directly, with the same services the container already supplies, and without any parent screen. The comment I'm writing says PaymentTabsViewModel makes these tabs itself. I still need to check that DirectDebitViewModel and CreditCardViewModel2 really are the types it creates, and that they resolve cleanly from the container. I could register them in the app's bootstrap, but that changes production wiring only to suit tests. So I'll keep a small helper, TabScope(), that opens a child lifetime scope and registers the two types inside it. Each test disposes its scope with a using declaration, so whatever the tabs hold is released when the test ends. The bank test then reads and writes AccountName, AccountNumber and BsbNumber on the tab itself. The card test calls RefreshCardAsync and reads CardNumberMasked, CreditCardType, ValidatedCardToken and CardHolderName from the tab rather than through oneOff.CreditCardViewModel.

For the card input I'll create it once and share it. xUnit builds a new test-class instance for every test, so an instance field would still produce a new view model each time. A static Lazy<CreditCardInputViewModel> gives one instance across the class and one dialog. The default Lazy mode runs the factory only once even if tests run in parallel. The ProcessCreditCardInput checks in both the happy-path test and the empty-field test will go through that shared instance. That works only if ProcessCreditCardInput keeps no state between calls that would affect the next test. I should confirm that before relying on it.

The direct debit test is the other source of cross-test coupling. It posts a new bank account, a new frequency and a new debit date, and never puts them back. I'll read the member's current direct debit at the start of the test, before anything changes. After the assertions I'll post a PaymentTransactionDirectDebitRequest that restores the seeded frequency, debit date, account name and BSB. I'm writing the account number as the literal "12345678" rather than copying it from the read-back, because the current-details response probably doesn't return the full number. That literal has to match the seed data, so I'll check it there. PaymentFrequency is read with .Value because the read-back type is probably nullable; the seeded member should always have a frequency set.

The later test that compares BSB and debit date before and after is unaffected, since it makes its own snapshot. It will also stop depending on whether the change-account test ran first. Nothing outside this test class needs to change.

The tests should pin down the same behaviour as before. The card tab shows a masked number ending in 1111 and identifies a Visa card after input. The saved card carries the tab's token and holder name. The bank tab enforces the name, number and six-digit BSB rules. After the direct debit change test finishes, the member's debit frequency, date and BSB match what they were when it started.